The gift test for account h8gift tops up, opens and closes the shop, and confirms each gift popup in order (the role, then the bronze box, then the silver box). It stops at that point. It never checks that the two boxes actually reach the player's knapsack. If the client shows the popups but does not add the boxes to the bag, the test still passes. The test should confirm that the bag's box tab matches what the server holds.

Right now the test ends with "show UI/UIRootFront". It splits the output at each "GiftRole" or "UIRootFront" header into steps. Steps 1 to 3 must name 皇帝, 青铜宝箱 and 白银宝箱. Step 4 must have no GiftRolePanel and must offer the "续充" banner. Nothing opens the knapsack, so a client that drops the granted boxes would go unnoticed. I'll keep going in the same command run. After the final show I'll click Button-Knapsack on the main interface, toggle the Box tab under the Bag prefix, and show KnapsackPropItemPanel. Keeping it in one run means the existing split keeps working and the new output lands in step 4. That should hold because the knapsack path is not a GiftRole or UIRootFront header line, though I should confirm this against the show output format.

The check should count only inside the item panel. I'll take the substring of step 4 from "KnapsackPropItemPanel" and count matches of Text_PropNum "1" there. It must be exactly 2: one bronze and one silver box. A Text_PropNum "1" elsewhere in the front UI must not be counted. The exact count also catches the case where the boxes are stacked or duplicated. The Bag prefix is probably already defined in the class, so I still need to check that it points at the knapsack panel root.